The worker unit's behaviour code uses a generic local named `num` in two unrelated places. In the target search it holds the 2D distance to an auto-found enemy. In the gathering step it holds the gold yield with the `extraValue2` bonus applied. Someone reading either block has to trace each use to learn what `num` means. Give these locals descriptive names so the code reads at a glance, and keep the behaviour exactly as it is.

In the target search, `num` holds the result of `NkUtil.Distance2DFromVec3` between the unit's and the target's `CenterPos`. It is then compared against 20 through `SyncData.IsT1OverT2`. In the gathering step a separate `num` starts from `getGold` and is increased by `(int)(gold * extraValue2)`. That value is passed to `_target.OnDamaged` and stored in `gatherAmount` when the target is a resource object. The two variables share nothing but a name that says nothing about either. I'll rename them `dist` and `gold`, which match the nearby comments about distance and gold bonus.

This is a pure rename within each local scope. Every read and write of each `num` has to change together, or the code either fails to compile or, worse, picks up a different variable. The bonus line is the easiest to get wrong, because it reads and writes the same local. The call order, the double casts, the truncation to int and the threshold of 20 all stay untouched. Since the blocks are separate scopes, reusing short names causes no clash. I should still check that no field or parameter called `gold` or `dist` is shadowed in those methods. No test change is needed. A test of gather amounts with a fractional bonus, such as 100 gold with 0.5 giving 150, would still confirm the numbers are unchanged.